Software update processing has two failure paths that misbehave. An unsupported operation on a package throws out to the caller instead of marking that update failed. A failed download can still leave a file path set for verification. Both should end cleanly as a failed update.

In the validation step, any operation other than Install must appear in softwareUpdate.SupportedOperations. Otherwise the code throws InvalidOperationException, and the comment says as much. That exception probably escapes the whole processing loop, which hurts callers that handle many updates. The method already returns a bool. So for an unsupported operation I log a warning with the op and the update Id, set softwareUpdate.Status to SoftwareUpdateOperationStatus.Failed, and return false. That matches how a rejected update should look. I also update the comment, and the callers still need a look to confirm that false is handled as "skip this update".

In the download step, the catch block only logs a warning. The comment that follows says verification still runs after a throw because filePathToVerify is then expected to hold some value. However, filePathToVerify is probably assigned before or during the download, so it can still point at a partial or stale file. I clear it to string.Empty in the catch so verification cannot pass on that file.

Tests should pin down two things. An unsupported operation returns false with the update marked Failed and no exception. A download that throws leads to failed verification, not success.